Bulk-saving services repeats the same insert-or-update loop that modality services and other masterdata managers also need. Each manager ends up with its own copy. Bulk upserts should behave the same way across all masterdata entities and be maintained in one place.

Right now ServiceManager.UpdateManyServicesAsync walks the list itself. For each service it calls Repository.FindAsync on the Id, inserts when nothing is found and updates otherwise, then returns Result.Ok. The new ModalityServiceManager needs exactly the same behaviour for its UpdateManyModalityServicesAsync. Copying the loop again would let the copies drift apart. The MasterdataManager base already holds shared helpers like GetAllAsync and UpdateAllAsync, so a protected upsert over IEnumerable<TEntity> fits there, next to them. It would use the injected repository.

ServiceManager then just delegates to the shared upsert and keeps its public signature, so callers don't change. The order and semantics stay the same: one lookup per entity, and no transaction batching. An empty list still returns Ok. A test should check that unknown Ids get inserted and known Ids get updated. I should probably still check whether ModalityServiceManager reaches the helper through its EntityManager base.